Three catch blocks in the AutoVerUp WebView2 code call ProjectData.SetProjectError and ProjectData.ClearProjectError. That pulls in a Visual Basic runtime helper just to record and then clear an error that nothing ever reads. The handlers should behave exactly as they do now: clear the cached init task, show the view, or swallow a script failure. They should do it without the extra VB runtime calls and without naming an exception variable that goes unused.

In the initialization path, the catch clears `_initializationTask` so a later call can retry. In the navigation path, it sets `WebView21.Visible = true` so the view doesn't stay hidden. In the script-injection path, it does nothing useful. The first two wrap their real work in a Set/Clear pair of `ProjectData` project-error calls, and the third holds only that pair. The error is set and cleared in the same block and never inspected, so as far as this code goes the pair has no effect. It is VB-runtime noise, and it is the only reason `ex` is bound. I'm dropping the pair and changing each clause to a bare `catch (Exception)`, which keeps the same catch scope.

I'm keeping the typed catch rather than switching to a bare `catch`. That way the intent stays explicit and nothing changes about which exceptions are caught. The comments explaining the retry and visibility behaviour stay as they are.

Afterwards, I should check whether anything else in the file still uses `ProjectData` or the VisualBasic import. If nothing does, the using directive can go too. Tests should pin down three things. A failed `EnsureCoreWebView2Async` leaves `_initializationTask` null so the next call retries. A navigation failure still makes `WebView21` visible. A failing `ExecuteScriptAsync` is still swallowed.